Several files in the thermal general code alias the thermal resources namespace as `ThermalProperties`. That name reads like a domain concept (thermal properties of a sample or instrument) rather than a pointer to localized strings and images, and it risks clashing with real identifiers. I want these aliases renamed to something that clearly says "thermal resource properties", applied the same way in every file that uses them, while dropping stale imports. Dialog text, notification messages and button images must stay exactly as they are today.

Today the LNP control file brings in `CalroVex.ThermalResources.Properties` under the alias `ThermalProperties`. It uses that alias to pull the title, instructions, empty/full state words and content text for the `TAMessageBox` prompt shown when a set-empty or set-full button is pressed. The post-run action code and the method editor do the same for notification strings, the Apply/Editing button text and the arrow images. The trouble is the name. `ThermalProperties` suggests physical or instrument properties rather than a resource bundle, and it is probably a name other code wants to use for something real.

I'll rename the alias to `ThermalResourceProperties` everywhere it appears. I'm not switching to fully qualified names because that would make the long `string.Format` call in the LNP handler much harder to read. In the method editor the alias points at `Properties.Resources` rather than at the namespace, so the members are reached one level shallower there. I'll keep that difference and only change the name. Any file I miss will fail to compile, which makes the rename self-checking. While I'm in the LNP file I'll drop the `CalroVex.Utility.Constants` and `CalroVex.XmlRpc.TAXmlRpcBase` usings, since they look unused there. The build will confirm that nothing still resolves through them.

No behaviour should change. The check is that the solution builds cleanly, with no ambiguous-reference errors. The LNP prompt should still show the same title and content and choose the empty or full wording from `setState`. The editing button should still flip between the Apply and Editing strings.